In the suit list, cancelling a machine-number edit, or finishing one without changing the text, still reassigns that suit's machine. Merely selecting a suit row should not affect the saved level either. Both should leave every machine exactly as it was, so that looking around the editor never quietly alters a level.

SuitEnable_AfterLabelEdit reads e.Label as a machine number with Convert.ToInt32. Any value outside 0 to 5 becomes -1, which means no machine. WinForms passes a null label when an edit is cancelled or the text is unchanged, and Convert.ToInt32 on a null string returns 0. So a cancelled edit hands the suit to machine 0. The fix is to return at once when e.Label is null. Treating null as -1 would be wrong, because that clears the machine instead of leaving it alone. SuitEnable is also wired to a SelectedIndexChanged handler in the designer. I am unhooking it so that selecting a row does nothing to the data. The handler method probably becomes unused, and I still need to check that nothing else depends on it.

For tests, the existing machine test gets a null SetMachine(7, ...) after assigning "3". It should still show item 4 blank and "7. Coat" in listBox1. The save test shows the form, switches tabControl1 to index 2 and selects SuitEnable item 10 before saving. It then asserts that Suit004 keeps ID "3".